Calling Find with a user-id collection that is not a list, such as a set, sends the collection's type name as the userIds parameter instead of the actual ids. Lookups then fail or return nothing. Any ICollection of ids should send every id.

Find passes its ICollection<string> straight to GetRequestAction.AddParam. According to the comment beside it, AddParam expands only IList values into userIds[0], userIds[1] and so on. Any other value goes through ToString. A HashSet or another non-list collection therefore goes out as its type name. The ids are lost even though the signature accepts any ICollection. A null still reaches ToString and throws, and an empty collection sends no parameters.

Making AddParam handle any collection would touch shared request code and every caller of it, so I'd rather fix this one call site. I copy the ids into a new List<string> before passing them. I pass null through unchanged so the existing null behaviour holds. An empty collection becomes an empty list and still sends nothing. I also update the comment. A test should check that a set of ids produces indexed userIds parameters with the right values, and that an empty set adds none.